In the reward preview screen controller, GetRewardViewModels builds its result in a local variable called simply `list`. The method gathers view models from several reward sources: resources, rating, reputation, consumables and clan chest points. Across those branches, the generic name makes it harder to see at a glance what is being accumulated and returned. Please give that collection a descriptive name so the method reads clearly. The behaviour, the order of entries and the public signature must not change.

GetRewardViewModels creates an empty List<RewardAppearanceViewModel> and returns it straight away when there are no rewards. That happens when _reward or its resources is null, or when resources is empty and the rating is not above zero. Otherwise it appends entries in a fixed order: resource rows with totals, a rating row when rating > 0, reputation rows, consumable rows through AddRange over a Select, and a clanChestPoints row when that branch's condition holds. The accumulator is named `list`, which says only what type it is. The method also has many short-lived locals called `vm`, so a more meaningful name for the thing actually returned helps readability.

I'll rename it to `viewModels`, which matches the element type and the method name. The rename has to reach every use: the declaration, the early return, each Add call, the AddRange for consumables, and the final return. I'm not restructuring the method, for example by yielding or building the list with a LINQ chain. That would risk changing the ordering or the early-return behaviour, and this is meant to be a naming-only change.

Nothing outside the method refers to the local, so no other file needs updating. The compiler will catch any use I miss, since `list` would no longer resolve. No new test is needed for behaviour. Any existing test over this method should still pass unchanged: an empty result when there are no rewards, and the same entry order and contents otherwise.